The refining panel can be opened from a bag unit's tips, but it does nothing useful. It does not show the unit that opened it, and its level-up buttons neither spend the role's game coin nor reach the server. Players need to level up an owned unit from there, one level at a time or as many levels as their coin pays for. The cost should come from the itemStrength sheet. When the role is short of coin, the buttons should be greyed and no request sent. Once the server accepts the level-up, the panel should show the new level.

Today the refine panel only wires its two tabs and its close button, and shows the level-up page by default. Nothing fills that page with the unit's name, level, rank or cost. Nothing listens to the page's level-up or one-key buttons. So a player who opens it from a unit's tips sees an empty page with inert buttons. The tips already record which instance opened them, probably in ItemTipsProxy.itemInsId, so the panel can read the unit from there instead of being handed it.

I will put the request logic in ItemProxy, next to the other bag requests that go through ReqThenReload. That way the bag is listed again once the server accepts, and a refusal shows its error. The cost of going from one level to another is the difference between the sheet's cumulative cost at each end. It gets its own static helper so the panel can reuse it to show the price. The alternative would be to compute the price in the panel and send the request directly. I prefer to keep the coin check in StoreProxy.CheckEnoughAsset_AndAction, the same gate purchases use, so that a short role is refused before anything goes out. I also need to refuse a target level that is not above the current level, and any item listed in the sheet's forbidDatas.

The panel subscribes to the page's static actions and to ItemProxy's change handler while it is enabled, and unsubscribes when it is disabled. That way a closed panel does not react to clicks or bag reloads. ShowItem reruns on each bag change, so the level text updates after the reload. It returns early if the unit or item data is missing. The one-key action keeps raising the target level while the next level exists in the sheet and the role's coin still covers the cumulative cost. It then sends a single request. Whether the page's greyed button actually blocks clicks still needs a look. The ItemProxy gate covers that case either way.

The test should drive the whole path through the UI. It buys a unit, opens the bag from the menu bar, and clicks the first row's op button to open the tips. From the tips it opens the refine panel and finds the level-up page. The page should show a cost of 100. With the coin set to 99, a click must produce no level-up request frame. With the coin at 100, a click must send a request whose nNewLevel is 2, and after the server reply and the bag reload the page's current level must read "2".

The class summary of the test file also gets a line saying that bag units are levelled up from the tips' refining panel.